The sort-key registration in the notice publication-history data class (and its sibling notice data classes) casts every comparer to IComparer by hand before storing it in myComparers. Those casts add nothing: each comparer is presumably already an IComparer, so the casts just make a long, repetitive block harder to read and get flagged as redundant. I'd like the registrations cleaned up so each key maps straight to its comparer instance. Sorting by "terrakey", "pub_no", "pub_prefix", "pub_part", "addendum" and "corrigendum", with or without "+"/"-", must behave exactly as it does today.

Right now the constructor block fills myComparers with three entries per sortable field. The bare name and the "+" form each get their own new ASC comparer, and the "-" form gets a DESC comparer. According to the comment there, "-pub_no" sorts pub_no 12 ahead of 7. Every one of these right-hand sides is wrapped in an explicit (IComparer) cast. The fields covered are terrakey, pub_no, pub_prefix, pub_part, addendum and corrigendum, so there are eighteen assignments, and each has the same cast on it.

The cast is there only to state a type the compiler already knows. The comparer classes such as NoticeFmtvPubHistData_pub_no_ASC_Comparer are probably declared as implementing IComparer, and myComparers probably holds values as IComparer or as object. Either way the implicit reference conversion is enough for an indexer assignment, so the cast has no effect. Before dropping it I still want to check the declaration of myComparers and of the comparer classes, so I know the conversion really is implicit. If some comparer did not implement IComparer, the cast would currently fail at runtime, and removing it would turn that into a compile error. That outcome would be useful to know about, not a regression.

What I'm doing is deleting the cast and keeping the shape of each assignment exactly as it is. The repetition does suggest alternatives. I could build the "+" and bare keys from one shared instance, or loop over field names and generate the keys. I could also move to a generic IComparer<T> keyed dictionary. Every one of those changes something a caller can observe: instance identity, the set of keys, or the dictionary's type. That is well beyond a cleanup. With the plain removal, every key and every comparer class stays the same, and so does the fact that each entry gets a fresh instance.

I don't think there are any real edge cases for behaviour. An indexer assignment has no overload resolution that the static type could change, and the runtime objects stored are the same ones as before. The only risk is mistyping a class name while editing, which would wire a key to the wrong direction or field. So I'll recheck that each "-" key still points to the DESC comparer and each bare and "+" key still points to the ASC one.

The same pattern is in the sibling data classes. NoticeFmtvFdgRefData registers terrakey and fdg_ref. NoticeFmtvOpPrdData registers terrakey, op_hh_fr and op_hh_to. NoticeFmtvRmksData registers terrakey, rmk_type, rmk_seq_no, rmk_code and rmk_text. I'll give them the same treatment so the generated-style code stays consistent. The comment in NoticeFmtvRmksData about rmk_code comparers tolerating nulls stays as it is. Other classes in the namespace probably follow the same template and are worth a look too.

A test should look up every key in myComparers, including the "+" and "-" forms, and assert it returns a comparer of the expected ASC or DESC class. It should also sort a small set of records by "-pub_no" and confirm that 12 comes before 7, and do the same with "pub_no" for the reverse. Passing those checks before and after the edit shows the cleanup left behaviour unchanged.